Anything that runs during a scene's frame can leave the scene or reset it: an object walking through a door, or a delayed script that loads a save. Today the rest of that frame keeps going with what the scene has already let go. The remaining objects are still updated after the player has left for another scene. The delay countdown still reaches for entries that a load has wiped. A frame should stop once its scene is left or reset. The game should then carry on cleanly in the new scene or the reloaded state, without failing or acting on stale state.

In the scene's per-frame update, I loop over every object in _215 and call __289 on each. After that I update _458, sort by depth and count down the delays in _487. For the delays I capture count = _487.Count first, so a delay queued during this frame waits for the next one. Neither loop notices when something it triggers changes the scene underneath it.

There are two ways this goes wrong. If an object's update makes the player take a door, the active scene (G._130.__165()) is no longer this one. The loop still goes on to the objects after it, for example one chasing another, and to _458 and the delays of a scene the game has already left. If a delay's script loads a save, the comment I'm adding says the scene is reset and _487 is emptied. The loop still runs up to the old count, so _487[i] probably goes past the end of the list.

For the objects, I check after each __289 whether __165() is still this scene, and return at once if not. That also skips _458, sorting and the delays, which all belong to the scene that was left. For the delays an identity check is not enough, because loading a save of the same scene can leave this instance in place and only reset it. So I also bound the loop by _487.Count as well as count. Iterating over a copy would avoid the index error, but it would then run delay "b" from the state the load threw away, which is exactly what must not happen. One thing still needs a look: whether a load can repopulate _487, in which case the bounded loop could count down restored delays in the same frame.

The test should cover both paths in one scene. First, two delays are queued: the earlier one runs a load of a saved slot and the later one is still pending. After some frames the game must still be in the walk scene and must not fail. Second, a click on a door sends the hero there while a dog placed after him in the scene chases a box. The game must end up in the door's target scene within a bounded number of frames.